Melee combat numbers change with a weapon's reach and sweep radius when they should not. Crit damage, knockback distance per level, how much charge adds to damage, and the loudness of the hit noise all shift whenever a weapon's reach or radius is tuned. These should be fixed combat constants, so tuning a weapon's range leaves its damage and knockback alone.

In the swing code, `Reach` and `Radius` are used as plain multipliers in places that have nothing to do with range. `knockDist` is `0.5f + Reach * kb`. The crit path in `Damage` multiplies by `Reach`. The charge curve is `0.2f + charge * charge * Radius`. The third argument to `PlayAudibleNoise` is `Radius`. The constants were probably written with the weapon's reach and radius values and later folded into those names by mistake. The result is that a longer-reach weapon crits harder and knocks back further, and a wider sweep both adds charge damage and makes the hit louder.

I'll replace each use with a literal: 1.5 for the knockback step and the crit multiplier, 0.8 for the charge scaling and the noise value. I won't add new named constants, because each number is used once or twice and reads clearly where it sits. Any other spots where `Reach` or `Radius` stand in for a combat constant still need a check. A test should confirm that changing reach or radius leaves damage, crit and knockback unchanged, and that a full-charge hit before enchantments does `attack * 1.0`.